When the main window is closed, its report screen (and the vehicle screen) stay alive in memory. Every ReportView that was ever created also keeps reloading its vehicle list when vehicles change. A closed window should let its screens be collected.

Right now ReportView subscribes VehicleListChanged to VehicleView.SaveVehicle, SetActive, SetInactive and DeleteVehicle in its constructor. Those are static events, and its comment says outright that the form stays subscribed. A static event's invocation list is rooted for the life of the process, so it holds a reference to every ReportView ever built, and through it the controls and anything else the form touches. After a window is disposed, its report screen still runs VehicleListChanged whenever a vehicle changes. I could use weak events, but plain symmetric unsubscription is enough here because the subscription is made once in the constructor.

In Dispose(bool) I remove all four handlers when disposing is true, before the existing components cleanup. Removing a handler that was never attached does nothing, so a partially constructed form won't throw. The file needs a using for VehicleManager.ViewManager so VehicleView resolves. The constructor comment changes to say that Dispose unsubscribes. The Application.Idle handler in DataEntryControlBase roots controls the same way, so it needs the same treatment. A test should open the main form, take weak references to the VehicleView and form.ReportView, dispose the form, force a GC, and assert that neither reference is still alive.